Rewarded-ad buttons (the hard-levels button, the shop's Adv button, revive) misbehave when no ad is ready or the ad is skipped. Music can stay silent and the player can stay frozen. Tapping with no ad ready should do nothing, and music should resume after any outcome.

The tests say what the ad flow should do, but the current code probably does it in the wrong order. It likely pauses the music and freezes the player's Rigidbody constraints before it knows whether an ad can be shown. It also only restores them on a Finished result. That fits the revive test, which currently expects music to be stopped after a Skipped ad. That expectation should flip to playing. I'd rather check `Advertisement.Ready` (and reachability) first and return early. Then restore music and constraints in the result callback whatever the `ShowResult` is. The other option is adding undo paths in each caller, which is easy to miss.

The tests should pin down what happens when ads aren't ready. In StageTests, tapping the hard-levels spot must produce no "[ad]" output, must leave constraints=None on the player, and must keep the music playing. It must then still work once Ready is set back to true. ShopTests should check that music is playing after a skipped ad and after a not-ready tap.